Replies to network requests reach the game through a single shared queue that the component drains every frame, whether or not anything is outstanding. That sets the network component apart from how the engine's own downloads behave, where each request waits for its own result and hands it over on the main thread. Make each request wait for and deliver its own reply in the engine's usual way. Nothing visible to callers should change: the callback still runs on the main thread before state leaves Wait, and it still gets null when no reply came or a game call was refused.

Right now the post method fires `http.PostAsync` and attaches a `ContinueWith`. On a worker thread that continuation reads the body, checks that it parses with `JsonMapper.ToObject`, and falls back to null on any exception. It then enqueues a closure calling `Finish` into a `ConcurrentQueue<Action>`. `Update` empties that queue on the main thread every frame. So the component carries a cross-thread queue and a per-frame poll for all requests together, instead of each request following its own reply the way an engine download does.

My plan is to make the continuation a pure function that returns the json string or null, which gives me a `Task<string>`. I start a coroutine per request that yields a frame at a time until that task `IsCompleted`, then calls `Finish(post.Result, gameCall, onReply)`. That happens on the main thread, so `Finish` keeps its ordering: callback first, then state leaves Wait. The queue, its field, `Update` and the `System.Collections.Concurrent` using can all go. I could keep the queue and drop only the polling, but that still leaves a thread-safe structure and a hand-off the coroutine makes unnecessary. Reading `post.Result` is fine here, because the continuation catches `Exception` and returns null, so the task it produces should not fault. I am also updating the class summary to say replies are waited on in a coroutine.

On edge cases, I am using a do-while so the coroutine always yields at least once. That means `onReply` never runs synchronously inside the post call, even when the task is already done. A coroutine is tied to the component, so if the GameObject is deactivated or destroyed it stops, and the reply would not be delivered. That needs a look, together with how `pending` is counted down in `Finish`. Whether the base `Net` has an `Update` of its own is also worth checking before this `Update` goes away.

A test should pin down that the callback receives the json on a `res` of 0, and null on an unparseable body or a transport failure. It should show the callback runs before `state` turns Succeeded or Failed, and never within the same call that posts.